The appointment booking helpers have method names that carry no meaning, such as od1bZH5keV, EQdbjL2fqj, fbvbOKOAdB, q6DbR69d6d, jsCbN3nYSr and lpbb4hbeGo. Reading a dispatcher that chooses between two of them tells you nothing about which path is which. Each method should get a descriptive name. The name should say which operation it performs (add, delete, modify, or out-of-hours add) and whether it is the FHIR path or the legacy path. The names should follow the Italian naming already used in the utility code. Behaviour must not change, and every caller must keep working.

In this file each public entry point calls IsFHIRMethod with a value it looks up from configuration. If that check is true, it calls one private-looking helper; otherwise it calls another helper with the same three arguments. The deletion dispatcher picks between EQdbjL2fqj and fbvbOKOAdB. The modification dispatcher picks between q6DbR69d6d and jsCbN3nYSr. The out-of-hours dispatcher calls lpbb4hbeGo only when the check is true and has no fallback. od1bZH5keV is the legacy add path, and the only place I know it is invoked is the else branch in another file. The two variants are easy to tell apart once you open them. The FHIR one builds a method name through rv6vCCw8l9, and the legacy one tracks bParseResponse or iParseResponse. Still, none of that is visible from a call site, and I don't want anyone to have to open a method body to learn what it is.

The fix is purely a renaming, and I'm making it consistent. The verb stays Italian because neighbouring code already uses names like DistribuzioneAppuntamentiPerAgendaSTU3. So these become AggiungiAppuntamento, EliminaAppuntamento, ModificaAppuntamento and AggiungiAppuntamentoFuoriOrario. Each gets a Fhir or Legacy suffix to match the branch of IsFHIRMethod it sits on. I could keep the old names and add thin wrappers with readable names. That would leave two names per method and invite new code to call the unreadable one. A plain rename is cleaner. I'm also leaving the existing STU3 suffix alone; renaming that is a separate question.

I'm deliberately not touching the conditions themselves. The rv6vCCw8l9 lookups, the integer expressions passed to them, and the argument lists all stay exactly as they are. Only the method identifiers at declaration and call sites change. That keeps the routing identical. The out-of-hours call in particular passes five arguments: token, notebook ID, booking XML, sFHIRRefPractitioner and sUserCF. Their order must not shift during the rename.

Because these methods are public static, callers outside this file matter. The legacy add helper is reached from another file's else branch, so that call needs the new name too. The same sweep covers the other helpers being renamed alongside this one: the agenda distribution legacy path, the notes FHIR and legacy paths, and the clinic list legacy path. Comments that mention the old names need the same attention. There is one that says a false check "falls back to RNIbXVtovb", and it would otherwise point at nothing. I still need a look at whether anything resolves these methods by string, through reflection or configuration. A compiler-checked rename would not catch that. I also need to confirm that none of the new names collides with an existing member. These classes probably share a namespace and possibly a partial class, so a clash could produce an ambiguous or duplicate definition.

One naming edge case needs care: EliminaAppuntamentoLegacy and ModificaAppuntamentoLegacy have identical signatures to their FHIR siblings. If I swap a suffix, the build still succeeds but the names lie. I'll match each one against which branch calls it rather than against its position in the file.

A test should pin down that behaviour is unchanged. For each dispatcher, with IsFHIRMethod forced true and then false, the same underlying path runs as before, and the same arguments arrive in the same order. For out-of-hours add, a false check still returns an empty string. Beyond that, a clean build is the main guard, since any missed caller fails to compile.